The method that shifts OldTime by the local UTC offset works correctly, but its working value is a one-letter variable `d`. That name says nothing about what it holds, so the wrap logic is hard to follow. The method should read clearly as computing a new minute-of-day, and its behaviour must stay exactly the same.

Today the method adds the local UTC offset (Minutes plus Hours times 60) to OldTime. It keeps the result in a decimal called `d`. If that is at or above 1440 it subtracts 1440, if it is below 0 it adds 1440, and then it stores it back through Convert.ToUInt16. The name `d` hides the fact that this is the shifted minute-of-day. The same cleanup is happening elsewhere: `timeLeft` becomes `offsetMinutes`, and `c` becomes `myTotalItems`. Renaming `d` to `NewTime` fits that pattern and puts the name next to OldTime, so the method reads as old time in, new time out.

This is a pure rename, and nothing else in the method changes. The single-wrap assumption, the decimal type and the conversion stay as they are. A test should check that the values match before and after. Useful cases are 1380 with +120 giving 60, 100 with -300 giving 1240, and an offset of zero. I should also check that the new name does not clash with another member or local in scope.